Every tool class has a public method called WriteFastResult_30, but it doesn't write anything. It reads the part, pass and fail counters from the device stream. Several doc comments have to warn "despite its name". The name should say what the method does, in every tool class, so that callers and maintainers aren't misled.

In this file, and in each of the other tool classes, the fast-result parsing checks the version with InspVersion.CompareVersions. For 3.0 and later it hands off to WriteFastResult_30. That method reads Int32 values with ByteStreamUtilities.ReadInt32LI straight into PartCounter and the related counters. Those values replace the local counters. Older versions increment PartCounter locally. So the method reads, and only the name says otherwise. The fix is a plain rename to ReadFastResult_30, done the same way in every class, including the call site inside each version branch.

The signature, the ref stream and offset parameters, and the body stay as they are, so parsing does not change. The "despite its name" remarks in the doc comments go away. Since the method is public, any caller in other files or projects has to be renamed too, and I still need to search for those. A test should confirm that a 3.0 stream still fills the three counters and moves the offset forward as before.